The SQL formatter doesn't split GRANT and REVOKE statements correctly. Everything after the keyword stays glued to the GRANT, so a later keyword such as a following statement can't start a new statement once the grantee list begins. GRANT's own syntax should only be protected in the permission list. After TO or FROM, the normal statement-boundary detection should apply again.

In the statement-start check, any word token seen while st.Kind is "GRANT" returns false right away. I read that guard as meant to stop privilege names like SELECT, INSERT, UPDATE, DELETE or EXECUTE from being taken as new statements. The trouble is it stays in force for the whole statement, so the principal list never lets a real next statement break out. The fix is to remember, on the statement state, that the grant has reached its target part. I add a GrantTarget field next to IsAlter. It is set when a GRANT statement meets TO or FROM, which covers the REVOKE … FROM form if that is parsed as kind "GRANT". The early return then applies only while the flag is unset.

Setting the flag in this check is lazy but cheap. It only fires if the check runs for every word token inside the statement, and I still need to confirm that. I chose a flag over rescanning tokens back to the GRANT keyword because it is simpler.

There are edge cases:
- ON is still in the protected part, so object names such as ON SCHEMA::x are fine.
- WITH GRANT OPTION comes after TO. WITH still goes through IsCte, which should reject it, but a test should pin this down.
- AS principal and CASCADE also come after the target and need to stay on the same line.

Tests should cover:
- GRANT SELECT, INSERT ON t TO u followed by SELECT on the next line, which should give two statements.
- A grant that is not followed by another statement, which should not be split.